When I ask the app to load the production calendar from the server for one of my own schedules and year, it clears that schedule's existing days for that year before it knows whether the download worked. If the server has no calendar for that year, or the request fails, I get the error message, but the days I had marked myself, such as a day off on 15 January, are gone for good. A failed download should leave my schedule exactly as it was. The old days should be replaced only when a calendar has actually arrived.

Right now the confirmation handler does the destructive part first. Once the user presses OK, it opens Grafiki.Xml from isolated storage and selects every Day whose grandparent schedule is not of type "O", is marked GrafikSvoi "Y", has the chosen GrafikNazvanie and falls in the chosen year. It removes those days and writes the file back. Only after that does it create the WebClient and start DownloadStringAsync. The comment in that block even says the removed days are not restored if the download fails.

The cause is plain ordering. The removal belongs to the step of replacing days with the server's calendar, but it runs before the request. So every failure path leaves the schedule's year emptied: a missing file for that year, a network error, or anything that stops HttpsCompleted from reaching the merge.

I'll move the whole load-remove-save sequence into HttpsCompleted and place it right after XDocument.Parse(e.Result) succeeds. That puts the deletion past both the error check and the parse. If e.Result throws or the content isn't valid XML, nothing has been touched yet. I could also take a backup copy before the download and restore it on failure, but that adds a second write and still leaves a window in which the file is wrong. Deleting only once the data is in hand is simpler and needs no undo path. The query itself stays the same. It still reads listPicker1 and listPicker3. Those are still the pickers on this page when the callback fires, so the filter matches what the user confirmed. The one caveat is that the user could change a picker while the request is in flight. That risk already exists for the code in HttpsCompleted that uses the pickers, so I won't widen the scope for it here.

Edge cases need care. The removal has to come before the code that adds the new days. Otherwise it would delete the freshly merged ones, and I'm placing it directly after the parse, ahead of the GrafikOtschet/GrafikTip read, which keeps that order. A parse that succeeds on unexpected content is a separate matter. If some later step throws after the removal and save, the days would still be lost. That window is narrower than today's, and it is probably acceptable. I'll update the comment so it says the days are now kept on failure.

Nothing else in the file should need to change. HttpsCompleted already reloads Grafiki.Xml from storage in its following using block, so it sees the saved, trimmed document. I should still check that the later code doesn't depend on the GrafikiFail field being populated before the callback. With this change the callback sets it itself, just before use.

For the test, I'll extend the case where the site has no file for 2025. Make the day schedule a custom one starting in 2025. Mark 15 January as a non-working day through the holidays page. Then attempt the load, and assert two things: the failure message text, and that DaysVichodnoi for "Дневной" still contains "01-15". That pins down that a failed download no longer erases that year's days, and the page should remain Prazdniki afterwards.